PL_AR_SKILLPOINT is not written to PlayerPrefs when the player's data is saved. A change to it during play is probably lost on the next load. It should persist the same way PL_AR_STATUSPOINT already does, so progress is not silently reset.

The save block in PLAYER_C writes each counter with PlayerPrefs.SetString under a key named after the field. The keys include PL_STATUSPOINT, PL_AR_STATUSPOINT and PL_SKILLPOINT, but nothing is written for PL_AR_SKILLPOINT. The status-point pair is saved with both halves, and the skill-point pair is missing its second half. Whatever PL_AR_SKILLPOINT holds is therefore never stored.

The fix is one more SetString for PL_AR_SKILLPOINT with the key "PL_AR_SKILLPOINT". I place it right after PL_SKILLPOINT to match how the status pair is laid out, and I use the same ToString form as its neighbours. The load path still needs a look. It should read "PL_AR_SKILLPOINT" back, and it should fall back to a sensible default when the key is absent, because existing saves will not have it. A test should set PL_AR_SKILLPOINT, save, reload, and check that the value comes back unchanged.